Tidy up the Linux editor window code. Several doc comments still point readers to old form names such as EditorForm, DividePdfForm, ShrinkPdfForm, MergePdfForm and EditToolbarForm. Those names mean nothing in this codebase and send people looking for classes that are not here. Some local names are also misleading. A DockPanel in the edit toolbar builder is called "grid", and a couple of locals in neighbouring code reuse or shadow names in confusing ways. The comments should describe what each method does, and locals should be named for what they hold. Behaviour must stay exactly the same.

In this partial MainWindow class the summaries on SplitPdf, ShrinkPdf, MergePdf and BuildEditBar, and on the class itself, each name a form type after a dash. Those names are not types a reader can navigate to here, so they are noise or even misdirection. The rest of each summary already says what the method does: split by pages, ranges or size; recompress images and scans into a new file; merge with list ordering and add/remove; show the active tool's panel. I only drop the form references and leave that wording as it is.

In BuildEditBar the container is a DockPanel but the local is named grid. A reader who sees DockPanel.SetDock next to a variable called grid may wonder whether a Grid is involved. I rename it to dock everywhere it is used: the declaration, the two Children.Add calls and the Child assignment on the Border. The comment about pinning the button exactly to the right edge stays, because it still explains the layout choice. Order matters for DockPanel, so done must still be added before row. Keeping the calls in their current order keeps the last-child fill behaviour unchanged.

In the window-setup code the same cleanup applies. Btn builds a Button into a temporary and then returns it, and can return the initializer directly. The UI scale parse uses an out variable named K, which looks like a constant and sits close to UiK. Calling it pct makes the 80 to 250 percent range read naturally. The theme menu builder declares a local string cur for the theme name. That name collides in meaning with the cur field used elsewhere in the class (for example the `if (cur != null) Relayout()` check in the scale code), so I rename the local to curTheme.

None of this changes behaviour, so there is nothing new to test. What matters is that the build still passes and that the existing checks hold: the edit bar shows its Done button docked right, the scale setting still accepts only whole values from 80 to 250 and otherwise falls back to AutoUiK, and the theme menu still ticks the active theme. A quick manual look at the edit bar and the settings menu should be enough.